When lines are imported or copied into this voucher and an item has no row in the unit-conversion table for its unit, the stored conversion factor shows 1, but the converted quantity and amounts worked out from it can still come out as zero. The factor and every figure derived from it should agree and treat the missing factor as 1. Separately, the import dialog used here should release its resources once it is closed.

In both import paths the code reads he_so from dmqddvt with Sql.GetValue. A missing row comes back as 0. The code then writes 1 into tmp["he_so"] when the value is zero, but the local he_so keeps the raw 0. Any later arithmetic in the loop that uses the local, probably the converted quantity so_luong1 and whatever depends on it, multiplies by zero. So the row shows a factor of 1 next to a zero converted quantity. The existing comment, which talks only about the "stored factor", hides this mismatch.

The smallest fix is to fold the fallback back into the local in the same statement: he_so is set to 1 when it is zero, and that value is also stored in tmp["he_so"]. Everything downstream then sees the same factor without touching each computation. I considered keeping the raw value and guarding each use, but that spreads the rule across many places. The same pattern appears in the sibling voucher files, and I'll apply the same fix there so the behaviour matches. I'll also reword the comment so it no longer speaks only of the stored value. A factor that really is nonzero is unchanged.

The dialog f is shown modally and never disposed. Forms shown that way are not disposed on close, so I'll dispose it right after its result has been read. The grid layout and header bindings are reapplied afterwards whether the user chose OK or Cancel, and that order stays as it is.

A test should import an item with no conversion row and check that he_so is 1 and so_luong1 equals so_luong, not zero.